When the UI scene starts, it only plays the UI music and opens the top bar. No map, opening story, title screen or main menu appears. A new player should see the 3D map, then the opening story once, then the logo, then the main menu. A later start should skip the story. Coming back from a level should go straight to the main menu without the logo.

Today `Start` in `UIManager` plays "bgm_ui" and opens the common panel under `uiRoot`, and nothing else runs. The scene never reaches a usable menu. I want `Start` to build the map with `Map3DManager.ShowMap3D` first. It then branches. If the logo isn't needed, which is the flag set when returning from a level (I still need to check where `dontNeedLogo` is set), it opens the menu directly. If `playerInfo.lastLoginDay` is 0, meaning the player never reached the main menu, it shows the story with a callback to `Logo.ShowLogo`. Otherwise it shows the logo. The common panel and the main menu panel together become one public static method, so the logo's tap handler can open the menu too. That avoids duplicating the two calls in two places.

`currentCommonPanel` is static and probably survives a scene reload as a reference to a destroyed object. I'll clear it in `Awake` before anything else runs. Tests should cover three cases. A fresh player goes from story to logo to main menu, and the daily values are saved. A later boot shows no story. A return from a level gives the main menu with no logo.